The flash order box view is missing parts that its code elsewhere expects. There is no quote-summary row for the subscribed symbol. The depth volume bars can grow to fill their whole cell. The ladder does not recentre when the mid price drifts away from the centre row. The view should keep a quote summary, leave headroom in the volume bars, and auto-centre on the mid price. It also carries stale namespace imports that should be cleaned out.

The view relies on state that it does not declare. It needs a quote summary object for the one-row quote grid, which the new QuoteSummaryDataViewModel in DataModels now models. It needs a multiplier so the largest depth volume does not fill its cell. I'll scale m_MarketMax by 1.2. The quote-update handler also needs a way to recentre the ladder. I'm adding a public QuoteSummary field, a private max_multiplier, and a ToMidPrice helper. The unused imports go: TCoreAPI.Menu, TCoreAPI.Quote, the transition-animations namespace and Puzzle.Predefine.Frame.Views. Other partial files of the view are getting the same cleanup.

ToMidPrice returns false when midPrice or nCenterPrice is long.MinValue, which means there is no value yet. It also returns false when the mid price still falls inside the centre row. That row spans nMergeTick ticks upward from nCenterPrice, so the test is from nCenterPrice inclusive up to GetUpPrice(Symbol, nCenterPrice, nMergeTick) exclusive. Otherwise it sets nCenterPrice to midPrice and returns what ResetDatagrid returns. That way the caller skips its own redraw only when one really happened. Checking against the row band, not an exact price match, avoids a redraw on every tick while merged. Tests should cover the missing-value guard, both edges of the band, a mid price beyond the band that triggers recentring, and ResetDatagrid's result being passed back.